The helper that picks a player's age-available military units always forces a siege-or-not split, so a caller can't ask for something like "every military unit", or mix siege with other criteria. Other map-script code needs such queries. Selecting the eligible units should depend only on the caller's criteria plus the age cap. The two existing lookups, by attack type and siege-only, must return exactly what they return today.

Right now UtilsCH_GetMilitary takes a `siege` bool and a `match` predicate. It keeps a unit only when its Tier is at or below the player's age, `(unit.Line == "SIE01") == siege` holds, and match(unit) is true. So every call falls on one side of the siege divide. There is no way to get siege and non-siege units together, or to choose siege by anything other than the SIE01 line. The bool also duplicates what the predicate could say. I'll drop the `siege` parameter and let the predicate carry all filtering except the age cap. I'm not adding a third mode, such as a nullable bool, because that keeps two overlapping filter mechanisms.

The two callers change their predicates. UtilsCH_GetMilitaryByAttackType becomes `u.Line != "SIE01" && u.Attack == attackType`, and UtilsCH_GetSiegeMilitaryUnits becomes `u.Line == "SIE01"`. Each keeps its old result exactly. The method is private, but other parts of this partial class may call it with the old three-argument form, and those call sites need updating. A test should confirm that both wrappers return the same lists as before, at each age and for each civ. It should also check that an all-true predicate now returns siege units as well.